The 480.6A supplier listing (printed as F4806PrintListado22) leaves out some suppliers that do get an entry on the form itself. With Flag 1, a supplier whose only positive amounts are in "Otros Intereses" or "Herramientas" is skipped from the listing, even though the form counts it. The listing and the form should agree on which suppliers are included, so the printed list matches what is filed.

Under Flag 1, two paths decide whether a supplier's amounts add up to something positive. The form path adds TComision, TEnergiaEle, TAguaAlcant, TEducProfOf, TRenta, TInt102304, TInt102305, TOtrosInter, TDiv, TDiv1112, TConDeuda, TRegal, THerramient, TCuotasCole, TMantAsocCo, TOtrPag and TRedBruto into valcal. The listing path, the one that then calls F480Ano2022PrintListado4806A and SumarGTotales4806, adds almost the same fields but leaves out TOtrosInter and THerramient. So a supplier with amounts only in those two fields has valcal at zero in the listing path and is dropped, while the form path counts it. A comment above the form path even calls out that the two field sets differ. That reads as a note on a defect, not a design choice.

The fix is to add TOtrosInter and THerramient to the listing sum. That way both paths check the same seventeen fields against the same `> 0` test. I could instead pull the sum into one shared helper, but that is a bigger rewrite of code full of globals, and the inline form matches the other flags. I also delete the comment about the mismatch, since it would no longer be true. The grand totals from SumarGTotales4806 will now include these suppliers too, which is right. The test should set up a supplier with only one of the missing fields, set tbNumConf19, and click ub44 to print the listing. It should then check the supplier's name appears in the F4806PrintListado22 PDF.